With two entries sharing a term, deleting the shown one removes the first match instead. Undo can replay the same step more than once. With clear-after-adding off, a newly added entry vanishes from the fields. Each should act on what the user sees.

Today DeleteEntry looks the row up with FindValueInColumn on ciColumnTerm using exact-case search. That returns the first row with the term, so with two "bank" entries, deleting the second one while it is shown removes the first. I want to delete m_iCurrentIndex when GetTerm of it equals sTerm and fall back to the search otherwise. A cheaper option would be to always use the current index. But callers may pass a term that is not the shown one, for example when deleting all entries of a term, so I keep the lookup as the fallback. The -1 check after the lookup stays as it is.

The routine that applies an undo step, probably Undo, leaves its buffer filled after returning true. A second Undo then replays the same step. Clearing the undo buffer right before that success return makes each step undoable once only.

In the window code, the refresh after adding passes iModifyIndex. For an appended entry that value is still -1, so the fields get cleared even with m_bClearAfterAdding off. I will pass the dictionary's current index instead. That assumes adding, merging and overwriting all leave the current index on the affected entry, which still needs a check.

A test should cover these cases:
- Delete the last of two same-term entries and check the other survives.
- Undo twice and check the row count only changes once.
- Add with clearing off and check the fields still hold the entry.
- Delete with m_bUniqueTermsDeleteAll on and check every entry of that term goes.